The test host can drive the program end to end, but it has no way to get past any other form the program opens. When F5 opens the print preview, the test has nothing to look at in it and nothing to close it with, so the run hangs until it times out. Tests also need to add rows beyond the shared schema and test data for particular cases. We want tests that can inspect such a form and close it, and that can add extra SQL when resetting the database, so that the report jobs (preview, print, PDF) can be tested.

Right now subDialog_Answer goes through Application.OpenForms and handles only message boxes, which it answers with OK, and file dialogs, which it answers from gFileAnswers. Any other form, such as the preview that opens on F5, stays open. Because it is probably modal, the UI thread never gets back to the test body, and the run waits until thrUI.Join gives up after 120000 ms. subDB_Reset also accepts only the schema file and, optionally, data.sql, so a test has no place to add its own rows.

I'll add a dictionary from form type name to an Action(Of Form). A test registers a handler, for example under "mFrmRptPrint", that reads what it needs, such as the Viewer's document pages. In the Case Else branch, the answerer checks that the form is Visible and has a registered handler, runs the handler, and then closes the form. Keying on the type name fits the way the existing cases match frm.GetType.Name. It also lets the test read the form's contents, which a plain "close anything unknown" rule would not. Requiring Visible keeps the handler from running on a form that is still loading, before its document is in place. Forms with no handler are left open as they are today.

Leftover entries must not carry into the next test, so the dictionary has to be cleared after every run. I'll store the Join result first, clear gFormAnswers, and only then assert. That way a hung run still clears its answers before the assertion fails. The handler runs on the UI thread, and the test reads what it captures in the same run, right after pressing F5, before Join returns.

For the database, subDB_Reset gets an optional strMore that is appended after the test data and runs in the same command. Callers that pass nothing behave as before. The tests should check that F5 returns the preview's pages and that the main form is still visible afterwards. They should also check that the order, the contents of each line and the header come out as expected.